The tutorial screen code and a few other drawing routines use cryptic local and field names. The field "instructionPpos" looks like a typo, and locals like "ppos", "temp", "t", "d", "col", "col2", "col3", "ncol", "textureChecked" and "vibrationChecked" say nothing about what they hold. This makes the page-change logic, demo placement and row colouring harder to follow and easy to misread. Rename these so each name states its role, such as the popup's position, the demo animations' position, the page before a page change, or even versus odd row colours. Behaviour must not change at all.

In the tutorial screen, the field that holds where the instructions popup is centred is named instructionPpos. Its X is half the preferred back-buffer width and its Y is half the height plus 50. Every Draw call for the background, the page textures, the Queen Victoria picture, the combo and recursive examples, the A and X button icons and the page counter is offset from it. The doubled "P" is unclear and reads like a typo, so I want it to be instructionPos. There is a separate textPos copied from it, so the two names need to stay clearly distinct.

The update path has two more vague locals. One is ppos, an IntPosition that sets where the Lube, Hammer, Wrench and Cloth demo animations sit. From Singleplayer it stays at the full offset; from other states it slides with Scale. I'll call it demoPosition. The other is temp, which keeps currentScreen before MoveDirection is added and the index wraps. It is compared afterwards so the demos restart only when the page really changed. previousScreen states that directly. The comments that mention the popup's centre also have to use the new field name so they stay accurate.

I could have left the field alone and only touched the locals, but it is private to this class and used only in these drawing and loading spots, so renaming it is cheap. It is not public like the animation indices, so nothing outside the class should depend on it. I still plan a search of the project for the old name before calling it done. It is a plain Vector2, not something serialized or loaded by name, so the rename does not affect saved data.

While I'm at it, I'm applying the same cleanup to similar spots elsewhere. In the per-piece tool icon drawing, t becomes screenPosition. In the help-animation placement, d becomes animationIndex, since it is an index from ScoreDisplay.ToolAnimations handed to SetPosition and PlayAnimation. In the score popup, TextSize holds half the measured string size, so HalfTextSize stops anyone from halving it again. In the high-score list, col and col2 are picked by i % 2, so they become evenRowColor and oddRowColor. ncol becomes rowColor and col3 becomes scrollThumbColor. It is worth noticing that the scrollbar background uses the odd-row colour and the thumb starts from the even-row colour, and the new names make that visible without changing it. In the options menu, textureChecked and vibrationChecked are textures, not booleans, so they become tutorialCheckboxTexture and vibrationCheckboxTexture.

The edge cases are about keeping behaviour the same. Each rename has to cover every use inside its scope. A missed use would usually fail to compile, but a local that shadows a field of the same new name would not, so I'll check that none of the new names match an existing member in those classes. Color is a struct, so assigning A on scrollThumbColor still changes only that copy and not evenRowColor. The same holds for oddRowColor and evenRowColor, which are copies of the ColorManager values.

There is no new logic to test, so the check is that the project builds and that nothing on screen changes. The tutorial pages should look and move the same when opening, closing and paging both ways, including wrap-around and a close for exit with MoveDirection 0 that leaves the demos running. The page counter, the score popups, the high-score row stripes and scrollbar, and the checkboxes should also look unchanged. If there are screenshot or golden-image tests for these screens, they should pass as they are.